Lint findings on an outcome or an arc card never resolve to a line in the .drama source. The lint labels them by id, but the source map records them by position. Findings should point at the file and line that wrote the bad outcome or card, so authors can find and fix it.

CartridgeLint builds each finding's path from the item's id, as outcomes.{outcome.Id} and arc.{card.Id}. The comment I'm adding says the source map names outcomes and arc cards by their place in the list, so those paths never match an entry. A finding like "no cue named 'nowhere'" on an outcome comes out with no file or line. Ids are also a poor key in their own right. Duplicate-id findings exist because two items can share an id, and then an id path could not tell them apart anyway.

The fix is to use the index. The outcomes loop becomes an indexed for loop so I have i, and the arc loop already has i. The duplicate, cue and next/anchor/until checks stay as they are and only their paths change. A test should build a short drama with an Outcome whose cue is nowhere, run the lint with the canonical map, and pin the file, line and message of the one finding.